The HTTP response reading code writes header lines and body chunks into its buffers through one- and two-letter methods: `l`, `J` and `p` on `fqs` and `fqt`. From the call sites alone, nobody can tell that these append bytes. This makes the header and body paths hard to review and easy to misuse. The same cleanup is under way for other shared helpers, such as the byte encoder and the collection wait routine. The buffer-append operations should have descriptive names, and every call site should keep exactly its current behaviour.

In this response handling, `fqs` collects raw header lines and `fqt` takes body bytes. Each header line is either built from a name and value pair or read straight into `Buffer`. It goes into `fqs` through `l` for a whole byte array or `p` for a slice, followed by a chained `J(CharsetHolder.awe)` that appends a separator. Body data goes into `fqt` through `p(buffer, 0, count)`, guarded by `WriteLength > 0` or `ChunkBytes > 0`. The names hide what are plain append operations.

I want a single verb for all of these. I'll use `Put` for the slice form and the single-value form, and `PutAll` for the whole-array form. Keeping the whole-array call under a distinct name avoids overload ambiguity with the one-argument `Put` that takes `CharsetHolder.awe`. I still need to check what type `awe` is, and whether a `byte[]` could bind to that overload. The chained style depends on the methods returning the buffer, so the renamed methods must keep that return. The guards, the `frn >= 3` logging, the `mO` and `fpr` bookkeeping, and the parsing through `HeaderParser` all stay as they are.

The buffer class itself has to be renamed too, and probably other callers elsewhere. The compiler will find any I miss. Other files are getting the same treatment, with `ByteEncoder.GetString`/`ToBytes` and `CollectionUtil.WaitAsync`. A test should feed a response with several headers, a plain body and a chunked body. It should then check that the raw header buffer holds each line followed by the separator, in order, and that the body buffer matches the received bytes exactly, including zero-length reads.